When someone edits a machine and enters a symbol, the uniqueness check looks in the product records instead of the machine records. Duplicate machine symbols are not caught, and the warning that appears talks about an existing product. The check should compare against other machines and say the symbol is already taken.

Today textEditSymbol_Properties_Validating calls _maszyna.Session.FindObject with typeof(Baza.Tabele.XpoProdukty). It filters on Symbol equal to the typed text and Oid not equal to _maszyna.Oid. That Oid exclusion only makes sense for the same table as _maszyna, so the product lookup is a mix-up. It compares a machine's Oid against product Oids. It can reject a machine symbol because some product uses it, while letting a second machine take a symbol that already exists. The comment above it describes the wrong behaviour as if it were intended. I'll switch the type and cast to XpoMaszyny, correct the comment, and change the message from "Taki produkt już jest" to "Taki symbol już jest".

The Undo and e.Cancel handling stays as it is. I'm not enforcing uniqueness across both tables, because nothing suggests machine and product symbols share one namespace. Tests should pin down three things. A symbol held by another machine is rejected. The machine's own current symbol passes thanks to the Oid exclusion. A symbol that only a product uses is accepted.